The recipe poster test starts the world, then destroys the intercom keypad for the current zone before opening the poster. It does this because the poster expects to read the zone's only keypad. That workaround hides how the shipped setup really behaves. The test should open the poster in the world as it ships, with no scene objects deleted, and still pass.

Right now the test calls WorldSessionTests.StartWorld. It then finds the IntercomUI whose CurrentZone matches the world's current zone and destroys it with DestroyImmediate. The comment explains why: the poster reads the zone's one keypad, but the shipped budget puts the intercom's keypad beside the mixer's. So the test removes real content in order to pass, which means it no longer reflects what players get. The better approach is probably for the poster to pick out the right keypad by itself, not for the test to clear the scene. I still need to check how RecipePoster finds its keypad before relying on that.

The outcome I want is that the test runs ShowInGamePanel with the RecipePoster prefab directly after StartWorld, with nothing deleted. It should then assert that the current modal control is a RecipePoster and check the poster's behaviour as before. Leaving the intercom in place is the point of the check, because it covers the case of two keypads in one zone. The helper used by the exchange tests and the body of the map test are changing alongside this, so those tests may also need another run afterwards.